Two helpers in the action filter code copy their parameter into a redundant local before switching on it. In CategoryToPhase the parameter is also misleadingly named "phase" though it holds a category. Tidy both up for readability without changing behavior.

CategoryToPhase takes a UITestActionFilterCategory but names the parameter "phase", then immediately assigns it to a local called "category" and switches on that. GetPhaseMethodName does the same thing with an ActionFilterPhase, copying it into "phase2" before the switch. Neither local is reassigned before the switch, so they add nothing except noise. The parameter name in CategoryToPhase is also confusing next to the ActionFilterPhase return type.

I'll rename the CategoryToPhase parameter to "category" and switch on the parameters directly in both helpers. Both methods are private static and take a single parameter, so the rename probably touches no caller that passes it by name, though a quick search is cheap. The switch cases and return values stay identical, so the category-to-phase mapping, including the fallback to PostSimpleToCompoundActionConversion, and the phase-to-method-name mapping are unchanged. If tests exist, they should still pass as-is: each category maps to the same phase, and each phase maps to the same method name string, such as "ProcessPostCriticalPhase" for PostCritical.